The story-quest test stops once the match settings are confirmed. It never checks that the battle itself comes up. A regression where loading Combat sends the client back to Main would pass unnoticed. The test should confirm the client actually stays in the Combat scene.

Today the story-quest test asserts that storyCombat is set and that the ArenaProps environment and the MatchInfo combatType match the quest. It ends there. That only proves the request was built correctly, not that the fight is reached. If scene loading fails partway and the client falls back to Main, every assertion still holds. So I want the test to advance the loop a little further, with Boot.Steps(10), and then assert that the active scene name is "Combat".

The ten steps are a bounded guess at how long loading takes. Boot.Until on the scene name would also work, but Until alone only shows that Combat was reached at some point. Stepping a fixed amount and then checking shows the client is still in Combat once loading has finished. That requires Combat to come up within those ten steps, which still needs confirming.

Combat probably needs panels wired deeper than one level. The tutorial tests build a canvas with CombatUI holding a historyPanel. That is likely why the Panel helper's summary should say it wires two levels down, and the helper needs checking so its code matches that description.